The import and export of the shared common data file build the path to Common.mdb by hand with a hard-coded "\IDJet\Common.mdb" suffix. The location should come from the one configured value the application already keeps for it, so the two can't drift apart.

Two places touch the common database under the app data folder. After a successful check of an imported file, the code copies that file over the common database, then calls SetData and FilltmpItemNameTable. The save-dialog handler copies the common database out to the file the user picks and shows a message that the common data was saved. Both build the path as appDataString plus the literal "\IDJet\Common.mdb". That literal duplicates a value the project probably already has in resources, so renaming or moving the database would leave these two copies pointing at the old file.

I'll replace the literal in both places with Properties.Resources.ConnectStrCommon2. I still need to confirm that this resource holds exactly the relative path, with the leading backslash and the "IDJet" folder, and not a full connection string. If it doesn't, the copy writes to or reads from the wrong place. A test should import a file, confirm it lands where the app later opens the common data, then export it and get the same file back.